The configuration screen still uses the old meter type and data type names, which no longer match the meter types and units we now work with. Battery options should follow the new meter types, and the secondary depth sensor's span units label should show the level display units. Without this, the screen can offer the wrong battery choices or show wrong units.

Today the code picks the battery entries by checking meterType against MGDMeterType.MAGMETER, MCC9 and MCCII. The magmeter and MCC9 branches each bind their own ComboBoxEntry<BatteryType> array. The MCCII branch hides the battery choice but leaves the combo's entries alone. When the secondary depth sensor type is chosen, the span units label takes its abbreviation from UnitsMap for ENUM_DATA_TYPE.DEPTH. The related views now use LEVEL for depth and level units, and ACCQMIN as a meter type, so this control should use the same names. I map MAGMETER to ACCQMIN, MCC9 to ADFM and MCCII to HADFM, and use LEVEL in place of DEPTH. Before relying on this, I still need to confirm that each new meter type really takes the battery list it now gets.

I keep the three separate ifs and their order, and only change the names they test. The HADFM case still keeps whatever entries the combo already had. A meter type that matches none of the three still leaves DataSource unchanged. The units lookup still needs UnitsMap to be set before this sensor type is chosen; otherwise it probably fails on a null map. Any other remaining uses of the old names probably need a look. Tests should check two things: the battery entries bound for ACCQMIN and for ADFM, and that the span label shows the LEVEL abbreviation.